The text descriptors on the XY plot have names that don't match what they hold. The X unit is stored as FooterText, the Y units as CenterTexts, the X axis title as Title, and so on. This makes the code misleading to read and maintain. The members should be named after the role they play on the plot, and behaviour should stay exactly the same.

The cursor readout builds its text from FormatXLabel, then FooterText.Text, then the formatted Y value, then CenterTexts[axis].Text. In practice those two descriptors are the X unit and the per-axis Y unit. The public wrapper already exposes them as XUnit, YUnit and Y1Unit, and it even carries a comment explaining that XText oddly maps to XY.Title. The fix is a rename, not adding aliases next to the old names. Aliases would leave the confusing names in place. I will rename CaptionText to TitleText, Title to XTitleText, FooterText to XUnitText, CenterTexts to YUnitTexts, ScaleTexts to YTitleTexts, AxisTitles to YNumbersTexts and HeaderText to XNumbersText.

The rename touches several places: the layout and label drawing, the title drawing, the wrapper properties and the cursor text. It probably also reaches designer-serialized code and any indexer, which still need a check. Index 0 must stay the Y axis and index 1 the Y1 axis. A test should confirm the cursor string is unchanged and still contains the X unit and the Y unit for the correct axis.